The Cosmic Horror ability's code is hard to read and review. Its local variables have generic names such as num, array, enumerator2, current2, animator2 and disposable2. They say nothing about what they hold: the eye or tentacle animators, the TU cost, the tooltip odds bucket, the blessing roll or the rejection adjectives. The tooltip also goes through a redundant alias of this. I want the locals to carry meaningful names so the ability's logic can be followed and maintained. Behaviour must stay exactly the same: same costs, odds text, rolls, messages and cleanup. This matches the same tidy-up being done on other abilities such as Coin Toss.

Ability_CosmicHorror works correctly as it stands, but reading it is a chore. Several methods walk the eyeAnims or tentacleAnims lists with a hand-rolled enumerator pattern. Each one fetches Current, coerces it to Animator if needed, checks it, then destroys or triggers it, and disposes the enumerator in a finally block. The second walk in each of those methods uses enumerator2, current2, animator2 and disposable2, so you can't tell from a glance which collection is in play. The same goes for the lightning-strike loop over the mob list, which names its Character enumerator enumerator2. Scalar locals are just num: the TU cost in GetTuCost and GetTooltip, the charges / 10 bucket in GetOdds, and the 0–10 blessing roll compared against odds.

The fix is purely a matter of naming. I'll rename by role: eyeEnumerator/eyeCurrent/eyeAnimator/eyeDisposable for the eye cleanup, the tentacle equivalents for both tentacle walks, targetEnumerator/targetCurrent for the mob scan, and tuCost, bucket, roll and adjectives for the scalars and the string table. The comments already explain what these values mean ("buckets tributes in tens", "TU cost is the weapon cost in fives"), so the new names should line up with that language.

A few spots have redundant aliases, and those I'll collapse rather than rename. GetTooltip copies this into a local ability_CosmicHorror only to call GetOdds on it, so calling this.GetOdds() directly is equivalent. The two mob loops copy mobArray into array before indexing, and that copy adds nothing because mobArray is never reassigned in those loops. I considered a larger cleanup, such as turning the enumerator/try/finally blocks into foreach loops or dropping the UnityRuntimeServices.Update calls. I'm holding off for now. Those calls and the coercion step may carry runtime semantics I haven't verified, and one of the tentacle walks yields inside the try, so changing its shape inside an iterator is riskier than a rename. Keeping the structure identical means the only review question is "did any name shadow or collide?"

On that point, the edge cases are scoping. The tentacle names appear in two separate methods, so reusing them is fine. Within each method the first loop still uses enumerator/current/animator, so the new second-loop names must not clash. In GetTooltip, tuCost keeps its initial -1 followed by reassignment from GetTuCost(), and the return value is unchanged. The Coin Toss ability gets the same treatment in parallel, with tuCost, points, credits and roll, so the naming vocabulary stays consistent across abilities.

Nothing outside these methods should need to change, since only locals are touched and no fields or signatures move. I should still build the project to confirm that no rename accidentally captured an existing field or parameter name.

For tests, behaviour should be pinned rather than structure. GetTuCost should still return the clamped value with a floor of 5. GetOdds should map each charges bucket 0 through 10 to the same strings. The blessing branch at PointsInvested() >= 2 should still bless when roll <= odds and log the same messages. The rejection message should still pick one of the five adjectives. The cleanup paths should still destroy every eye animator's parent object and every tentacle animator's gameObject.